Several identifiers and comments across the Grasshopper plugin and its native wrapper are misspelled. Examples are the .msh menu click handler, the smooth-open-boundary parameter in the DLL imports, and the triangle grid list and comments. Correct these spellings so the code reads cleanly and can be searched reliably, with no change in behaviour.

In this component's AppendAdditionalMenuItems, the ".msh Open Source" item is wired to a handler named Msh_Cliked. Its sibling is Inp_Clicked, so the inconsistency is easy to miss when searching for click handlers. The handler records an undo event before switching the format, and that stays the same. The fix is to rename the method to Msh_Clicked and update the single Menu_AppendItem reference in the same file. The method is private, so I only need to check that nothing else in this class refers to the old name.

Alongside this, I fix the smoothOpenBondary parameter name in the GetTets and GetSurface extern declarations. Renaming a parameter on a DllImport does not alter the native call, but any caller that passes it by name would need updating, so I should check that. I also fix traingleLines and the comment typos. There is no behaviour to test beyond a clean build, with the menu still toggling the .msh check mark.